The EMF implementation classes in the BI model (the calculation data source, constant attribute mappings, attribute relationships, value domains and others) still use bare integers for notification event types and feature IDs: 1 and 2 for set and unset, and 4, 5 or 6 for features such as the resource URI, column object and type. Readers cannot tell which feature a case handles, and the numbers break silently when a supertype gains a feature and IDs shift. I want these references to use named event-type and feature-ID constants, with no change in behaviour or in the events listeners receive.

The data source implementation builds every ENotificationImpl with literal arguments. setColumnObject and basicSetColumnObject pass 1 and 5, setResourceUri passes 1 and 4, setType passes 1 and 6, and unsetType passes 2 and 6. The reflective eSet, eUnset and eIsSet switches dispatch on case 4, 5 and 6. Each number is correct now, but only by agreement with the package's feature numbering and with EMF's event codes, and nothing in the file says so. The comments added over time, such as "Notice type 2 is UNSET" in the value domain, show that readers already have to decode these numbers.

The numbers are fragile. The data source's own features start at 4, so the first four IDs probably belong to inherited features. If a supertype gains or loses a feature, the package renumbers its constants, but these literals stay behind. The switches would then route eSet and eIsSet to the wrong feature with no compile error. The event types are less likely to move, but Notification.SET and Notification.UNSET say what is meant. Code elsewhere compares against those names, so using them keeps the two sides visibly in step.

One alternative would be to look up the feature at run time through the EClass and compare structural features. That changes the generated dispatch pattern, costs a lookup on every call, and cannot be used as a switch label. Another would be a private constant per class, but that duplicates the numbering in every implementation and keeps the drift problem. The package-level constants named DATA_SOURCE__RESOURCE_URI, DATA_SOURCE__COLUMN_OBJECT and DATA_SOURCE__TYPE are the single source of truth. The same approach fits the other model classes: datafoundation's ATTRIBUTE_RELATIONSHIP__* constants, variable's VALUE_DOMAIN__* constants and calculation's CONSTANT_ATTRIBUTE_MAPPING__* constants. I need to confirm that each constant exists with exactly the value it replaces: 4, 5 and 6 here. C# case labels need compile-time constants, so these must be const and not static readonly. If any turns out to be readonly, the switch will not compile, and I need to fix that in the package first.

The edge cases to keep are the behaviours the comments already describe. Setting the same column object again still notifies with identical old and new values. The column-object notification is either appended to the caller's chain or becomes the chain when msgs is null. The type notification passes !oldTypeESet on set and oldTypeESet on unset. eUnset on the column object still goes through setColumnObject(null) so the inverse side detaches. A null type passed through eSet still reaches setType. In eIsSet, the resource URI still counts as set whenever it is non-null against a null default. None of these depend on the literals, so only the names change.

Other parts of this class, such as eGet, eInverseRemove or basicRemove, may still switch on bare numbers. I should check them so the class is consistent. The same goes for the remaining model implementation classes I have not yet converted.

A test should pin down that observable events are unchanged. For each setter and unset on a data source, an adapter should record the event type as SET or UNSET and the feature ID, matched against the ID of the corresponding EStructuralFeature from the package. It should also record the old and new values and the wasSet flag. Reflective eSet, eUnset and eIsSet, driven through the package's EStructuralFeatures and not through raw IDs, should round-trip each of the three features.